Two problems in this entity class. When it saves, the parameters passed to Save (whether to save linked entities and whether to force) are not passed on to the base class's save. Also, a department or employee object assigned through the LanvatiaDepartment or LanvatiaEmployee property does not get the selected, deleted and saved notifications that a getter-built object does. Both should behave the same way whichever path is used.

In the Save override, once the record is inserted or updated, it raises the saved event by calling base.Save() with no arguments. The caller's blnSaveLinked and blnForce flags stop there. The base class therefore runs its default path instead of the one the caller asked for. The override's own blnSaveLinked check for linked entities still comes after this call. The fix is to pass both flags through: base.Save(blnSaveLinked, blnForce). I still need to confirm the base class has that overload and that forwarding the flags does not make the linked entities save twice alongside the loop here.

The setters for LanvatiaDepartment and LanvatiaEmployee copy the ID, set m_blnValuesUpdated and store the reference. The comment says handlers are attached only when the getter builds the object itself. As a result, an assigned object's DataBaseSelected, DataBaseDeleted and DataBaseSaved events never reach this class. I will hook the same handlers the getter uses: the _DataBaseCommit handler for selected and saved, and the _Delete handler for deleted. The subscription goes after the reference is stored. A null value still throws earlier, before any field is touched, so it never reaches that point. I will update the comment to match. Once the setter copies the ID, the getter's ID check should probably match, so it will not rebuild the object and subscribe again. One thing to check separately is that assigning the same instance twice subscribes it twice.

Tests should check two things. First, a Save with specific flag values reaches the base class with those same values. Second, an object assigned through either setter triggers this class's commit and delete handling when it raises the selected, saved or deleted event.